Only units created by a spawn spell get their type's initial AI. Units created any other way, such as placed on a map, built by a construction spell or made directly in code, stay uncontrolled. Every unit whose type names an initial AI should be controlled by it from creation.

Today the InitialAI documentation says the AI controls a unit only "when it is created by a spell". The only code that acts on it is in SpellSpawn.OnPerform. That code calls unit.PostCreate, then creates an intellect of Type.UnitType.InitialAI with the owner's faction, post-creates it and assigns it to the unit. Any other creation path never reaches that block, so such units sit idle. Adding the same block to each caller, like SpellConstructBuilding and map setup, would duplicate it and miss future paths. So I am moving it into the unit's own OnPostCreate override.

The override does nothing if the unit already has an intellect, for example one restored on load or assigned earlier, or if its type has no InitialAI. The new intellect takes the unit's own faction. SpellSpawn sets Faction before PostCreate, so spawned units still get the owner's faction. I assign Intellect before calling PostCreate on the new intellect, so its ControlledObject is already set when it starts. The block in SpellSpawn has to go; otherwise spawned units would get a second intellect that replaces the first. A test should create a unit directly, such as a Plant or Builder with Walker, and check that it gets an intellect of that type with the unit's faction. It should also check that a spawned unit still gets exactly one intellect.